Some of the code calls GetObjectPelrimex() on prompt selection results. The selection set API offers GetObjectIds(), so these calls are probably unresolved, and the auditorium, FSR, schedule and electrical modules that depend on them won't build. Comments and parameter names also say "pelrimex" where they mean object ids, which is confusing to read. The selection calls should work again, and the wording should say "ids".

In this file, the curve-selection loop iterates psr.Value.GetObjectPelrimex(), which the selection set type probably does not expose; its method is GetObjectIds(). The same word shows up in the comments about erasing old blocks through tr, about recording ids only for a real insertion and not for a preview, and in the DeletOldBlocks summary. It does not name anything real in this code, and its meaning is unclear. The sibling modules have the same problem. They use it in selection loops, in Site.ElementsUniquePelrimex, in delegate parameters such as colPelrimex and arrPelrimex, and in the delegate name TotalApparentPowerCircuitByPelrimex. I'll replace it with "Ids" or "ids" everywhere. That restores GetObjectIds() and makes the text match what the code handles, which is ObjectId values.

Some identifiers carry the uppercase PELRIMEX, such as the PELRIMEXProject type and the CreatePELRIMEXProject delegate. I'll leave those names alone and only rename their parameter. Changing them would ripple through types I'm not changing here. Some renames may break callers: the delegate rename to TotalApparentPowerCircuitByIds, and the Site property if it is renamed to ElementsUniqueIds. I still need to check every subscriber and definition so that nothing references the old names. For verification, the solution should compile. Selecting entities should still fill the same lists as before, in particular the LstUniqueIdLinked links and the curves collected here. Editing an auditorium should still erase exactly the recorded blocks.